The Settings tab has an "open comport" button, but there is no way to choose which serial port to use, and nothing actually opens a connection to the radio. Users need to pick one of the machine's ports and connect. A bad choice should show a clear error message, not crash the tool.

Today the Settings tab has btnOpenComport and a click handler that calls OpenComport. The form has no serial port component and no control for choosing a port name, so there is nothing real behind that call. I'll add a SerialPort field and a comboComport box next to the button in the designer. At construction I'll fill the box from SerialPort.GetPortNames(), so it lists only ports that exist on this machine. I'm using a combo box instead of a fixed port name so the user can also type a name. OpenComport assigns the combo text to PortName and opens the port. It disables the button only after Open succeeds, so the user can retry after a failure. Any exception, such as an empty name or a busy port, is caught and its message is shown in a MessageBox. I'm also adding a small StopRemoteFunktion that discards the output buffer when the port is open. What should call it still needs a look.

The test should cover both paths. With a real port name from the environment, the port ends up open, the button is disabled and no dialog appears. With an empty name, the port stays closed, the button stays enabled and the error dialog is shown.